The survival test for job 15, which buys nuclear balls with the starting 5000$ and expects "LEVEL 2" once the first level is cleared, is flaky. Waves can now arrive from two sides at once, and sometimes they beat the player. When that happens the test keeps throwing into a lost game until it runs out of attempts, and then it fails even though nothing is broken. The test should accept a lost run as normal play. It should play the level again from a fresh survival start, and fail only if the level is never cleared after a few tries.

Right now the test starts one survival game with Game.Survival, skips the intro, checks "MONEY 5000$", buys eight nuclear balls and presses play. Then it loops up to 20 times: it faces the wave, presses any "NUCLEAR" button, throws, and waits up to 200 for "LEVEL 2". Nothing in that loop looks at the lose state. If a two-sided wave wins, the remaining iterations are spent on a dead game and the final Assert.True(cleared) fails. The failure comes from the game's randomness, not from a regression in level progression.

I want to move the buy-and-play sequence into a helper that takes a Host and returns whether the level was cleared. Its inner loop should also stop as soon as State equals WorldEngine.STATE_LOSE, so a lost run ends early instead of burning its attempts. The test body then makes a fresh host for each run, up to three, and stops at the first clear. Each run needs a new host because the shop and money checks assume a new game. Retrying inside the same host after a loss would depend on how the lose screen behaves, and I haven't checked that. The host variable has to live outside the loop, because the later Until wait for STATE_RUN with patterns loaded must use the host that actually cleared the level.

The helper still asserts "MONEY 5000$" on every run, so each fresh start keeps that check. What the test must pin down stays the same. Some run reaches "LEVEL 2", Global.Level is 1, and the next level starts running with enemy patterns. It still fails if all three runs are lost or time out. I'm choosing three runs as a tolerance for occasional losses, not a guarantee.